The code is written against enum member names that the units library no longer provides. LengthUnit.Millimetres and ApplyUnitSystem.Convert are examples, and so is a DegreeMinuteSecond default elsewhere. The code should build again against the current names, so that components keep defaulting to millimetres and degrees and still convert their map contents correctly.

This class's UnitSystem getter lazily builds a default from LengthUnit.Millimetres and AngleUnit.Degrees. The conversion routine builds a map with ToMap, calls SetUnitSystem with ApplyUnitSystem.Convert, converts the map and reads it back with FromMap. The length unit now has to be spelled Millimeter. The apply option I'll use is ToAllMapsAndConvertContents, because the intent of the old Convert is to stamp the unit system onto every nested map and then convert their values. A weaker option might only set the unit system on the top map, and any nested maps inside a component would then miss the conversion.

Other classes use the same kind of stale spellings: mm, MilliMetre, MetricMillimeter, Degree, DecimalDegree, INSENERROR, and MapType.Native or Managed. They need the same treatment, and one class defaults to DegreeMinuteSecond and should move to Degrees. A test should round-trip a component that has nested maps through the conversion and check that the values in the nested maps are converted too. It should also check that the default unit system is millimetres and degrees.